When I finish a match, go back to the menu, pick One Player and start another level, the new match does not reliably reflect that choice. Each match should use exactly the players chosen for it, with Player 2 out in a one-player game.

The current ChosenPlayersTakePart theory starts one fresh match per case through GameTests.Match(players). It reads level.Player1.active and level.Player2.active directly. That only proves the selection works on a clean start. It never covers going from one match back to the menu and into another, and that is where the previous match's player state can probably leak through. The manager likely keeps the old activation or positions instead of resetting them when a new match begins. I still need to check where that reset should happen.

I'll replace the theory with a fact that drives the real flow. It plays a default match, clicks GameToMenu, then OnePlayer, lvl51 and Play. It then asserts on the status line, expecting "| 0 / 51 | Player1 0.00,1.00 right 0 | Player2 out |". That pins down four things: score zero, the chosen level, Player1 at its starting spot facing right, and Player2 out. This is stronger than reading flags. The y positions in GameTests expectations also change from -0.10 to 0.90 in the same work, so those assertions need updating alongside this test.